Holding or pressing the minus and plus buttons feels laggy: the value only changes after a pause, not at the moment of the press, so a quick tap can do nothing at all. A press should change the value right away, and holding should keep repeating with the same repeat delay. The repeat should also reliably stop once the button is released.

Right now OnMinus and OnPlus each loop while isButtonClick is true. At the top of every pass they first yield WaitForSeconds(_repeatSpeed), and only then check _setRepeat and _repeatDelay and call Minus or Plus. So the first change always lands one _repeatSpeed after the press. If the button is released before that, isButtonClick is probably cleared and the step never happens. I move the wait to the end of the loop body. The first pass then acts at once, and later passes keep the same spacing. The _repeatDelay check and its 0.1f increments stay as they are, so the start of the hold still behaves the same.

Both coroutines are started by passing the enumerator into StartCoroutine, and the Coroutine handle it returns is not kept, so there is no easy way to stop them. Starting them by method name lets the release path cancel a running OnMinus or OnPlus with StopCoroutine by the same name. This is probably done on pointer up or on deselect. I still need to check that path and make sure it uses matching names. A test should show that a single press changes the value exactly once and with no delay, that holding repeats at _repeatSpeed, and that releasing stops it.